The tower-defence prop purchase popup is not usable: its Buy button does nothing, and a successful purchase throws a not-implemented error instead of granting anything. Players who buy a missile or shield should receive one of that prop, and the popup should then close.

Right now `OnClick` only handles "Close", and `BuyTFPropsSuccess` just throws `NotImplementedException("[Race]")`. So the form can open and close, but it never starts a purchase, and a success callback would fail. I'll add a "Buy" case that starts a purchase only when `RiseSdk.Instance.IsPayEnabled()` is true. Unlike the other offer popups, it picks the product from `PropsType`: `BILLING_TFPROPS_SIXTY` for `TFPropsType.Missile` and `BILLING_TFPROPS_THIRTY` for anything else.

On success, I'll add one of the bought prop through `PlayerData.UpdateTowerDefanceMissile` or `PlayerData.UpdateTowerDefanceSheild`, based on the current value. Then the form calls `PlayHideAnimation`. The pet food, VIP and gift forms check `gameObject.activeInHierarchy` before hiding. This one hides without that check, so whatever calls `BuyTFPropsSuccess` (probably a mediator or billing callback) still needs a look. A test should pin down three things. With `Missile`, only the missile count rises, by exactly one. With any other type, only the shield count rises. In both cases the hide animation runs.